Fab marks and their DXF export put the flat pattern outline on the etch layer, so cutting equipment treats the part profile as marking rather than a cut. The outline should go on the cut layer. The "T… STEEL" thickness note on the section view also seems to print the wrong value.

Today `Flat` runs every loop through `BuildPolyline` and places the result with `Put(..., Etch)`, so the outer profile of the part lands on the etch layer. That is the wrong layer for geometry that defines where the part is cut. Downstream DXF consumers probably decide by layer what is cut and what is only marked. I am switching the layer argument to `Cut` and leaving everything else the same. The bounds and dimension logic after the loop do not depend on the layer.

In the section drawing, the thickness text is built from `S`. The nearby vertical dimension runs from `base2 - M` to `base2`, so `M` is probably the plate thickness and `S` is something else. I am changing the label to use `F(M)`, so the text agrees with the dimension drawn just above it.

A test should call `Flat` on a single rectangular loop with `dims` false and assert that exactly one polyline is produced, on the `WELROZO_FAB_PART_CUT` layer.